The display helper in VelmeRio no longer builds against the current Ion framework. Every diagnostic log call in it names the module as `LogModules.DiagnosticApp`, and that no longer resolves now that the framework's logging identifies modules differently.

We need the helper to compile again and to keep logging exactly as it does today. That covers video-mode listing, video-mode and position/resolution changes, screen resets and per-screen DPI reports. The lines should appear under the same diagnostic-app module, with the same levels and the same text, so existing log filters and diagnostics keep working.

The helper logs through `s_Logger.Log` with three arguments: a module, a level and a message. The module is always `LogModules.DiagnosticApp`. The level is already written fully qualified as `Ion.Framework.Logging.TraceLevel`, using Diagnostic, Verbose or Info. The calls sit in several places:
- `GetVideoModesForDisplayDevice`, once on entry and once per mode in the final list.
- The video-mode setter, before and after `ChangeDisplaySettingsEx`.
- The position/resolution setter.
- The two reset branches.
- The DPI loop over `Screen.AllScreens`, which reports angular, effective and raw DPI.

The break comes from the framework's logging types being reorganised. The module identifiers now live in `Ion.Framework.Logging` as `TraceModule`. Other parts of the shell are moving the same way: the ONVIF certificate warning goes from `LogMessageSources.E_LOG_SOURCE_ONVIF` to `TraceModule.E_LOG_SOURCE_ONVIF`, and several files drop their `Ion.Framework.EventLogging` using. `LogModules` is therefore the stale name here. The fix is to point each call at `TraceModule.DiagnosticApp`, which I expect carries the same meaning as the old member.

I could add a using for `Ion.Framework.Logging` and write `TraceModule.DiagnosticApp`, or alias `LogModules` to the new type so the call sites stay untouched. This file, though, already spells out `Ion.Framework.Logging.TraceLevel` in full at every call. That probably means it deliberately avoids importing the namespace. `TraceLevel` also clashes easily with `System.Diagnostics.TraceLevel`, and this file works with `Screen` and Win32 display APIs, where such names tend to collide. I'll fully qualify the module the same way the level is already qualified. That keeps each call self-consistent and adds no using that could make other names ambiguous. An alias would hide the rename and leave a misleading name behind.

This is a pure rename at the call site, so nothing else in these methods should move:
- Message texts stay as they are, including the "|   " prefixes on the video-mode lines and the unprefixed position/resolution lines.
- Levels stay as they are, including the one Verbose line for "Setting video mode from".
- The status checks against `DISP_CHANGE.Successful` stay as they are.
- The `CDS_NORESET` flag handling stays as it is.

The `videoModes.ForEach` lambda just needs the same substitution. I also want to confirm that `TraceModule` really has a `DiagnosticApp` member and not a differently cased or prefixed one like the ONVIF entry.

Elsewhere, the startup code that calls `SetCurrentVideoModeForDisplayDevice` and `SetCurrentBoundsForDisplayDevice` passes `delayApply:` as a named argument. The methods here branch on `reset`, which is probably the parameter name, so those callers would not compile as written and should pass `reset:` instead. The final call there passes null for both the device and the bounds with reset set to true. That reaches the `else if (reset)` branch, which performs a global `ChangeDisplaySettingsEx` and logs "Reset screens". The other files that lose their `EventLogging` or `BoardInfoCanary` usings are part of the same framework move and need a build check rather than edits here.

The first test is that the project compiles with no remaining reference to `LogModules` anywhere. Beyond that, a test with a capturing logger should pin down the module and level of each call. One case is the "Unable to set video mode." line when `EnumDisplaySettings` fails. Another is the "Reset screens: {status}" line from the reset branch. Each should arrive under `TraceModule.DiagnosticApp` at the same level and with the same text as before, so log filtering by module is unaffected.